The desktop start-up only brings up forms mode. Under the tab bar the main window has nothing but the forms view, so users cannot work through the guided interview or search its topics from this shell. We want the interview mode there too: a search box above the interview's screens, shown when forms mode is off and hidden when it is on. The start code also has to register everything those screens need at start-up, so that the interview's steps, web responses and the services its screens call resolve and work.

Right now the start code registers a plain WebResponseManager with no handlers. It registers a fresh TaxInterview as IInterview and takes the outline from CoreOutlineAccessor().TaxOutline. That outline is shared by IOutline and the KeywordSearchPresenter. The only generic step it makes is a JumpToStep, kept in the static field sJumpToStep. The comment says each step adds itself to IGenericActions, so the field seems to exist only to keep that object alive. That setup is enough for forms mode. The interview view, though, needs a presenter bound to the interview that navigation actually drives, and nothing registers one.

The main window is going to put a search control and a WindowsFormsHost running InterviewView into a DockPanel. That panel sits in a Grid alongside the form, and its visibility follows the tab bar's. The main window resolves InterviewPresenter, KeywordSearchPresenter and IOutline from Ioc to build InterviewView, so all three must be registered before the window is built. I want the interview and the outline to come from NavigationMaster.Instance and not from separate new objects. The new comment will say the navigation master registers the interview and that its outline runs over the engine's. So I drop the direct IInterview registration and use navigation.CurrentOutline and navigation.CurrentInterview. I still need to confirm that NavigationMaster really registers IInterview when it is first touched. If it doesn't, anything resolving IInterview breaks.

I considered keeping CoreOutlineAccessor and building the presenter on a new TaxInterview. That would give the screens, IOutline and search a different outline and interview from the ones navigation moves through, so they would drift apart. Taking everything from one source keeps them in step. Order matters here. IWebResponseManager is registered before NavigationMaster.Instance is first read, and that is probably required if its construction resolves the manager. Before it is registered, the manager gets a CostBasisWebResponseHandler, added under the handler's own Name, so the cost-basis web responses have somewhere to go.

The interview's screens use more generic actions than jump-to-step. I create AmazonRefundBonusAllocateStep, ConnectivityStep and AnimationStep along with JumpToStep. Each one probably registers itself with IGenericActions when it is built, so they must be created after IGenericActions is registered, as JumpToStep already is. I replace the single field with one static object array, sGenericSteps, because its only job is to hold references. Four separate typed fields would add nothing.

The screens also call services that the start code never registers. I add ICloudStoreService, IEntitlementPurchase, ITokenizeCreditCard, IBINLookupService, IProductActivationService and IRefundTransferService. The BIN lookup singleton has to be started explicitly, so I call BINLookupService.Instance.Start() right after registering it. These registrations go next to the authentication service and before the tax return services. Whether any of them depends on later registrations needs a look. The new using directives cover the step, network, cloud store, BIN lookup and activation namespaces.

A test should run start-up and then check several things. IOutline should resolve to the same object as NavigationMaster.Instance.CurrentOutline. InterviewPresenter should resolve. IInterview should still resolve, to navigation's interview. The web response manager should hand cost-basis responses to the new handler. On the window side, switching to FORMS should collapse the interview panel together with the tab bar, and switching back should show both again.